When a player in the support line is promoted to fill another role, for example the outside centre taking over as full back after the full back is tackled into a ruck and the fly half joins it, he is not cleanly removed from the support line. He should leave it, so the passline stays consistent with the roles on the field.

In the role-replacement code, the branch that takes a promoted player out of his line has its two calls swapped. When isInSupportLine is true it calls Passline.RemovePasslinePlayer(passlinePlayerIndex). Otherwise it calls RemoveSupportPlayer. The index therefore goes to the wrong list. A support player who takes over a role stays in the support line, and the removal hits whichever passline entry happens to sit at that index. The fix is to swap the calls so each branch removes from its matching list. That is smaller and clearer than reworking how the index is found, because the index itself is probably correct and only the target list is wrong.

The test needs to set up the real situation. The fly half stands next to the full back, and the full back holds the ball and forms a ruck as the tackled player. I add the outside centre with Passline.AddSupportPlayerToEnd, then run one frame. The test checks that the outside centre's CurrentRole becomes FullBack and that Passline.IsIncluded no longer returns true for him. The passline-player branch has the same swap, so it is probably worth a matching check later.